An ASCII item with a declared Count but FixedCount="false" loses its real text. Loading "hello" into a TEXT item with Count 40 gives back a value padded with spaces. Variable-length text should come back exactly as written, with Count kept as the declared maximum. Fixed-length items should still be padded.

For format A, the value setter encodes the text and raises Count only when the text is longer. It then assigns through the Value property. The existing comment says the text is padded to the declared Count, so that path probably pads every ASCII item whatever its FixedCount says. That is right for something like MDLN, which the test expects as "SIM   " with Count 6. It is wrong for free text such as a terminal message. I could instead shrink Count to the text length, but that would lose the declared maximum. So I keep Count and write the backing field directly. When FixedCount is set, I pad with PadRight(Count, ' '); otherwise I store the text unchanged. A text longer than Count still raises Count first.

To pin this down, the fixture XML gets a Terminal message, S10F3, with a TEXT item: Count 40, FixedCount false, value hello. The test should assert Count 40 and a value of exactly "hello". It should also keep the MDLN check, which still expects the padded "SIM   ". The reloaded message count goes from 6 to 7 because of the extra fixture message.